A unit that is looping its continuous ability never plays its second special ability animation, even when that ability fires. For example, a boy who walks into a stopped trukk to man it probably stays visually stuck in the loop. The animation should switch over.

UnitAnimation holds a table of transitions as string triples: source state, target state, and an optional condition, where a leading "!" appears to mean negation. Today Patrol.LoopContinuousAbility has only one way out: to Patrol.DeactivateContinuousAbility on "!bContinuousActivity". If bSpecialAbility2 is raised while the unit is in that loop, nothing matches, and the animator stays put. With the trukk body collider widening so a boy reaches it from his sublane and mans it on contact, this case probably comes up more often.

I'm adding a direct transition from the loop to Patrol.SpecialAbility2 guarded by "bSpecialAbility2". I'm not routing it through the deactivate state, because that would play an unwanted wind-down first, and I'd need to check where that state goes next. I still need to confirm that Patrol.SpecialAbility2 exists in the controller and has its own exit. I also need to check how the table is ordered. If both conditions hold at once, the deactivate entry is listed first and may win. A test should pin down three cases: from the loop with bSpecialAbility2 set, the unit lands in SpecialAbility2. With neither flag changed, it stays in the loop. With both set, whatever order results is the one intended.